When a LORDERIAHeader is deserialized, the fields that are never saved (writing accuracy, reader type, dynamic properties, the start and end move flags, PolylineSmooth) come back as bare type defaults, such as a null property holder and false flags. That differs from a freshly constructed header and can break later use. Deserialized headers should start from the same values the public constructor gives them.

The serialization constructor only reads the stored fields, and only when CurrentFileVersion is at least FirstModifiedVersion, boundaryMaxPt being one of them. Everything else is left alone. So writingAccuracy stays 0, readerType and dynamicPropertyHolder stay null, and addStartingMove, addEndingMove and polylineSmooth stay false. The XML doc on GetObjectData says exactly this. A null holder or false move flags after a round trip is probably what hurts callers. I'll set those fields at the top of the serialization constructor to 12, an empty string, a new DynamicPropertyHolder and true for the three flags. That should match the public constructor, which I need to check value by value. I could chain to the public constructor instead, but it may do extra work or take arguments, so explicit assignments are clearer. The original extents are still not saved and still come back as type defaults. Older file versions still leave the stored fields at their defaults, so that comment now says "stored field", and the GetObjectData summary has to be updated to match. A test should serialize a header and check that each unsaved field equals what a new header has and that the holder is not null.